Enemies and prey are supposed to turn to face the same way as the player once they get close, and piranhas are supposed to mirror their sprite when facing between 180 and 360 degrees. Neither works: followers keep turning to roughly zero degrees whatever way the player faces, and piranhas never flip. The current tests miss this because the player always faces zero degrees in them. Orientation should follow the player's real heading and the piranha flip should respond to its real angle. The tests should use a rotated player so the bug can't come back unnoticed.

Three scripts take an angle from a rotation by reading `.z` straight off a Quaternion. These are `AI`, when an enemy is small enough to follow the player, `WytyczanieDrogi`, when prey is within `wykrywanie` of the player, and `PogonPiranie`, for its flip check. That gives the z component of the quaternion, a number in [-1, 1], not an angle in degrees. `Quaternion.Euler(0, 0, gracz.rigidbody.rotation.z)` therefore builds a target of at most about one degree, so followers end up near zero whatever the player's heading. The piranha condition `transform.rotation.z<=360 && transform.rotation.z>=180` can never be true, so `localScale.x` is never set to -1 by that branch.

The fix is to read `eulerAngles.z` in all three places. I considered copying `gracz.rigidbody.rotation` directly as the target, since that is a quaternion already. But the surrounding code builds most targets through `Quaternion.Euler(0, 0, …)`, and the piranha check needs a degree value anyway. Switching the accessor keeps the form consistent and fixes both kinds of misuse the same way. `eulerAngles.z` comes back in the 0 to 360 range, which is what the 180 to 360 bounds in `PogonPiranie` assume. Exactly 180 counts as flipped, as the `>=` already says. The upper bound of 360 is probably never hit, but it does no harm.

The existing tests never caught this because the player sat at rotation zero. There, quaternion z and euler z are both zero, so the wrong value looked right. In `WrogWidziGraczaZBliska` and `ZdobyczPodazaIJestZjadana` I rotate the player to 90 degrees, where the two values clearly differ. The small enemy `maly` should then settle at 90 rather than 0. The nearby prey `bliska` should read 90 degrees. Its velocity, which used to be checked as +1 on y, should now be -1 on x, which is the same movement turned by 90 degrees. Eating presumably depends on where the prey sits relative to the player's facing, so the prey that should be eaten, `zjedzona`, moves from (-0.85, 0.52) to (-0.52, -0.85). That is the old position turned by 90 degrees. The rest of that test's expectations stay as they are: nothing should remain of the eaten, shocked and taken prey, `pasekZarcia` should be 38, and the player's scale should be 1.01.

For the piranha test, the biting piranha `gryzaca` used to sit at the origin with speed 0. Its facing was probably never in the lower half-circle there, so a flip assertion would prove nothing. Placing it at (0, 0.3) probably makes it turn downward, into the 180 to 360 range. I then add an assertion that its `localScale.x` is -1, alongside the existing checks on the chasing piranha's velocity and the player's health.

I should still search the project for other places that read `.z` off a rotation and treat it as degrees. The same mistake probably exists in scripts these tests don't cover.